A car that drives onto the track span guarded by a waitpoint keeps going even when one of that waitpoint's lookouts is already holding another car. It should stop and wait there, so that cars do not run into an occupied section.

Today nothing stops a car when it reaches a waitpoint span. The lookouts track cars inside them through `objectsInside`, and lookouts add and remove named stops, but a car arriving on the span has no check of its own. I override `locationPointUpdated` on Car, since that runs whenever the car's `fromPoint` and `toPoint` change. There I find each `LookoutWaitpoint` whose points match the car's exactly. If any of its lookouts has a nonempty `objectsInside`, I record it as `currentWaitpoint`, add a "waiting" stop and call `stopsUpdated`. Matching on the exact point pair keeps this tied to the span rather than to distance. `FindObjectsOfType` on every point change is a bit costly, but it is simple.

Something else still has to remove the "waiting" stop once the lookouts empty, probably the waitpoint. Nothing here guards against adding "waiting" twice, which needs a look. Alongside this, `CarLookout` should clear a stop as soon as no car with that name is left inside. A test should drive a car onto a guarded span while a lookout is occupied and check that it stops. A second test should check that an empty lookout lets it pass.